The parse hook that every A2L node overrides has an unreadable name, which makes the parsers hard to follow and maintain. When the common byte order changes, the refresh of conversion references and axis descriptions should touch only the byte-order-dependent values. The standard alignment defaults should be defined in one place.

Every node class overrides an internal method called sr2nn0tCsef, and the name says nothing about what it does. All the overrides I've looked at read positional or optional values from parameterList starting at startIndex and return a bool, so I'm renaming it parseInternal. The base declaration, this file and every override have to change together, or the override keyword won't compile. The signature stays the same, so parsing behaviour should not change. I still need to check any callers of the old name in the parser.

In the byte order setter, the new value is stored first, and then each A2LCONVERSION_REF and A2LAXIS_DESCR in the module gets updateThis(). That is probably a broad refresh. I want narrower calls instead: resetByteOrder on conversion references and resetAutoProperties on axes. The existing comment about the new value being stored first still holds. Separately, I'm adding a static DEFAULT_ALIGNMENTS array of { 1, 2, 4, 4, 8, 8, 2 } next to Alignments so there is one place that defines the standard values. I still need to confirm how its seven positions line up with the ALIGNMENT_TYPE indices listed in the description. Tests should check that parsing gives the same results after the rename, that changing the byte order refreshes the conversions and axes, and the default array contents.